The Word report class's DefaultSeparator is typed as a number, so a caller cannot set a character such as "|" as the table separator. It should take text. Once set, table cells whose values contain punctuation like a semicolon should still land intact in their own cell, with the report text otherwise unchanged.

Today DefaultSeparator on cWordPrintNet is a WriteOnly Single property whose setter stores CStr(Value) into msDefaultSeparator. The backing field is already treated as a string, so only the declared type is wrong. Because of it, the obvious call with a character literal cannot be written in the tests. The fix belongs in that class: make the property and its setter String. I am not adding a second overload, because the property has only one real meaning, a separator character. The CStr then does nothing but harms nothing.

The Word host test should exercise it. Before StartTable I set DefaultSeparator to "|" and change the data cell to "SBI; Main". A semicolon is probably the kind of character a default separator could split on. The test then asserts that the document text holds "SBI; Main" followed by a tab and "1000". That pins that the custom separator is accepted and that the cell stays whole in the table. The header row, the inserted file, the page field and the ordering assertions stay the same. Other callers that set DefaultSeparator with a number still need a look.